Two variable names mislead anyone reading the car-following code. In the path-following script, the AI car's speed computation uses a field called `temp` for what is really the speed the car would adopt to match the player's delayed speed. In the main script, the static field that holds the frame's delta time is named `fixedDelta`, which suggests the fixed physics step even though it stores `Time.deltaTime`. Both should get names that say what they hold, with behaviour left exactly as it is.

In `PathSearch`, the speed update lerps `currentSpeed` toward the player's speed from `sumSpeed[iterSumSpeed]`, scaled by how far ahead the car sits along `fixedPosition.z`. The lerp factor depends on whether the car is below or above that target. The result goes into a class field, `temp`. It is then compared with `tempDeltaSpeed`. If it is lower, the car takes it, unless that would brake harder than one `brakeForce` step toward 10. The name `temp` hides that it is the player-following speed candidate, so I rename it to `followSpeed`.

Making it a local inside the branch would be tidier, but I keep it a field. I'd have to check whether anything else in the class, or an inspector or debugger view, reads it. A pure rename carries no risk of changing lifetime or behaviour. The expressions, the `0.002f` and `1f` multipliers, and the comparison order all stay byte-for-byte the same.

In `Main`, `fixedDelta` is assigned `Time.deltaTime` in `Update`, the per-frame delta and not `Time.fixedDeltaTime`, so the name is wrong. It becomes `deltaTime`. Because it is public static, every external reader of `Main.fixedDelta` has to be updated in the same change or the build breaks. I need to search the project for those uses, and the compiler will confirm it. No test should see any difference: AI car speeds and anything scaled by the delta should match frame for frame, and a quick play-through is enough to confirm that.